The view code for the A128 design settings and the bulk recalculation no longer compiles against the inventory data library it is built with. It refers to enum members under names the library does not use: the precipitation-source and influence-factor choices, the A128 row kinds for structures and treatment plants, the check kind, and the unknown object type. The view must build again. It must keep the same behaviour: the same fields shown or hidden, the same time-series refresh, and the same A128 rows looked up for combined sewer structures and treatment plants.

Right now the settings view decides what is visible from two flags. hnajn is true when typEinflusswertJahresniederschlagshoehe is JaFestlegen. datjn is true when mittlereJahresniederschlagshoeheAusZeitreihe is Festlegen, and datjn alone controls whether MittlereJahresniederschlagshoehe is shown. When the source is switched to AusZeitreihe, CalculatePTC runs first so the mean annual depth is refreshed before Calculate. The recalculation loop does three things in order. It fetches each Mischwasserbauwerk's A128 row with TypA128Kind.MWBErmittelt. Then, if there are any structures, it calls CheckAllBemessung with CheckKind.CheckAllB. Last, it fetches each Klaeranlage's row with TypA128Kind.KAErmittelt and calculates it as MischwasserbauwerktypKind.Klaeranlage.

The trouble is that the enums in the inventory data library use other spellings. The user-entered influence value is Eingabewert, the direct precipitation entry is direkt, and the time-series source is ausZeitreihe in lower camel case. The structure design row is Bemessung and the treatment-plant row is FiktivesZentralbecken. The check kind is Bemessung. None of the old member names resolve, so this file and the neighbouring view both fail to build. The neighbouring view also uses KosimObjekt.Objekttyp.Unbekannt for lastTyp, where the library has NICHT_DEFINIERT, and TypA128Kind.A128 for the plant lookups that feed m128flowFZB and the all-plants calculation.

I will change the call sites to the library's names rather than add aliases to the enums. The library is the data model the rest of the program and the new inventory tests are written against. Adding duplicate members there would give two names for one stored value and invite drift. The only real risk is choosing the wrong counterpart, so I map by meaning. The structure's own design row becomes Bemessung. The treatment plant's row becomes the fictitious central tank, FiktivesZentralbecken. I use the same choice in the other view, where plants were fetched as A128, so every treatment-plant lookup now asks for the same kind. Eingabewert matches "yes, set explicitly", and direkt matches entering the depth by hand. Both keep their branch polarity.

One thing still needs a look. If the stored numeric values of these enums differ from what the view assumed, existing project files could point to other rows. The data layer reads and writes those values, so I will check that the A128 kind column in saved projects uses the library's numbering. I also need to confirm that CheckKind.Bemessung really means the all-structures design check and is not a narrower variant.

Tests should pin these points down. A project with one Mischwasserbauwerk and one Klaeranlage, once the A128 rows are created, must return a non-null row from A128.Get for the structure with Bemessung and for the plant with FiktivesZentralbecken. Picking direkt must make MittlereJahresniederschlagshoehe visible, and ausZeitreihe must hide it and trigger the PTC refresh. With standard A128 design on, all override fields must stay hidden whatever the stored choices are.